Data entry types cannot say how their entries are copied, viewed or exported. The export and entry-menu code has no per-type hook for clipboard actions, a read-only view, CSV columns and values, an HTML section with optional password protection, XML elements or HTML styling. Connection types are getting these hooks, and data entry types should get the same ones with sensible defaults. That way exports treat both kinds of entry uniformly, and each specific type can change only what differs for it.

The data entry type descriptor currently offers a few virtual members, such as the one returning null just above IsOfType, but nothing about copying, viewing or exporting. Anything type-specific in those areas probably lives in the callers, perhaps as checks on the type. I am giving the connection type descriptor virtual CSV, HTML, XML and style members. I want the data entry descriptor to expose a matching set so exporters can ask the entry's descriptor directly.

I will make every member virtual with a default that covers the common case. ClipboardCustomActions returns an empty array. CreateViewer returns null to mean the type has no read-only view. The CSV pair returns Host, UserName and Domain columns, with values from Host, HostUserName and HostDomain in the same order. The columns and values have to stay aligned, because callers will zip them together. ExportToHtml writes host and user name through HttpUtility.HtmlEncode. It adds the password only as a block from HtmlExportManager.GetProtectedBlock, and only when an export password is given. A null or empty password leaves the password out entirely, never in plain text. ExportToXml and GetHtmlStyle return empty strings, since the caller writes the entry element itself. A null host or user name should simply render as a labelled paragraph with an empty value.

Beyond this class, the CSV, HTML and XML exporters and the entry menu still need to call these members, and I need to check that they do. Specific data entry types will override where their fields differ. Tests should pin down that the column and value arrays have equal length and matching order. They should also check that HTML escapes markup in the host, and that it contains no password when the export password is empty. The viewer default should be null, and the clipboard actions default should be an empty array.